The screen controller is hard to read because its local variables carry generic names that say nothing about their role. Examples are `uIScreen`, `text`, `item`, `original`, `gameObject` and `component`. In the navigation code the same name `uIScreen` means the incoming screen in one method and the context screen in another. A popped breadcrumb key is just called `text`. I want these locals renamed so each one states what it holds, keeping behaviour exactly as it is. Navigation, transition and breadcrumb logic is subtle, and clearer names make it safer to change later.

Right now the forward navigation method looks up `_screens[toScreenKey]` into a local called `uIScreen`. It plays its ON transition with `CurrentScreenKey` as context, fires `OnScreenTransition`, and then assigns it to `_currentScreen`. The back method pops a key from `_currentBreadcrumbTrail` into `text`. It plays the current screen's OFF transition with that key, fetches the target into another `uIScreen`, plays its ON transition, and updates `_currentScreen`. `PlayTransition` also has a local `uIScreen`, but there it is the screen named by `contextKey`, which is a different role. The name hides that. `LoadScreen` and `LogBreadcrumbTrail` use placeholder names too: `original`, `gameObject`, `component`, `text`, `item`.

The problem is purely readability. In `PlayTransition` the key question is whether the *other* screen has `_TransitionOverExisting` set. With the name `uIScreen` you have to trace where it came from to tell it apart from the `screen` parameter. In the back method, `text` hides that it is the destination key passed both as transition context and to `OnScreenTransition`. The name `gameObject` in `LoadScreen` also shadows the inherited `Component.gameObject` property, which is a trap for anyone editing that method later.

I'll rename each local for its role. The navigation target becomes `toScreen`, and the popped key becomes `toScreenKey`, matching the parameter name in the forward method so both paths read the same. The context lookup in `PlayTransition` becomes `contextScreen`, pairing with `contextKey`. In `LoadScreen` I'll use `prefab`, `screenObject` and `screen`. In the logger, `trail` and `screenKey`. I considered pulling the shared "look up target, play ON, notify, assign current" sequence into a helper, since the two navigation methods nearly duplicate it. But they differ in breadcrumb pushing, in `_previousScreen` handling and in the BackButton action. Merging them would be a behavioural refactor, not a rename, so I'm leaving that alone.

Edge cases are about not changing semantics by accident. Every use of each old name must become the new one, including the null checks, the `SetTouchesEnabled` calls on the context screen, and the ternary that passes `null` when `_currentScreen` is null. The new names must not clash with existing members or parameters. `toScreenKey` in the back method is a local in a method that has no parameter of that name, so it's fine. `screen` in `LoadScreen` is a local there and doesn't collide with `PlayTransition`'s parameter. I also need to keep the order of `OnScreenTransition(CurrentScreenKey, toScreenKey)` before `_currentScreen` is reassigned, since listeners rely on seeing the old key first.

These are all method-local names, so nothing outside the class needs to change. Log strings stay byte-for-byte the same, including the breadcrumb trail format with " -> " separators and the cyan colour tags. Subclasses or other callers see no difference.

A test should pin behaviour rather than names. Navigating forward should push the previous key onto the breadcrumb trail when appropriate and raise `OnScreenTransition` with old then new keys. Going back should pop the last key and make that screen current. When the context screen has `_TransitionOverExisting`, the OFF or ON transition should be skipped, with touch enabling swapped between the two screens. `LoadScreen` should register a screen under its name only when it is missing. Running the existing navigation flows before and after, with identical results, is the main check.